In the question editor's knowledge-point row, the binding that supplies the label text has a cryptic local name, `bklglres`. The comment above it says the same knowledgelist feeds two bindings, one for the label and one for the tooltip. Give this binding a name that says it supplies the label text, so readers can tell the two apart. The behaviour should stay exactly the same.

The code builds a one-way `Binding` on "knowledgelist" with `KnowledgeListToStringConverter` and converter parameter "0". It then applies it to `lblSelectkf`'s `TextBlock.TextProperty`. The comment before it says parameter "0" gives label text and "1" gives tooltip text, so a sibling binding probably exists nearby. The name `bklglres` is unclear and says nothing about which of the two roles this binding has. I plan to rename it `knowledgeTextBinding`, which matches its role of supplying the label text.

This is a rename of a local variable only. The mode, `NotifyOnSourceUpdated`, converter, parameter and the `SetBinding` target all stay unchanged. The only other use of the variable is the `SetBinding` call right after it, and I update that too. I should still check that no later code in the method refers to `bklglres`. The behaviour does not change, so no new test is needed. A quick check that the label still shows the knowledge text is enough.